A view model bound two-way to a TreeView's selected item through the attached selection helper never learns when the user picks a different node. The tree's selection should flow back into the bound property, so view models can react to what the user selects.

The attached property exists, and a handler is wired to the tree's SelectedItemChanged. The handler body is empty, though, and its own doc comment admits that changes in the tree selection are not written back to the property. So the binding only ever works from the view model toward the tree, and a two-way binding is effectively one-way. The fix is to call SetSelectedItem on the sender with e.NewValue inside the handler. The sender is the tree itself, so the cast to DependencyObject holds.

One edge case needs a look: the property-changed callback that pushes a value into the tree. Writing back from the tree fires that callback again. It must not loop, and it must not reselect in a way that re-raises the event. I want a test that pins the round trip in both directions. The usings for Commands and Utils are unused here, so I'll drop them.